The checked-in Orleans generated code for the dashboard grains still calls the generic forms of the serialization helpers. These are `ITargetHolder.GetTarget<T>()`, the generic `InvokableThrowArgumentOutOfRange<T>`, and `FieldAccessor.GetValueSetter` given a `FieldInfo`. It needs to match the non-generic helper API so the dashboard builds against the Orleans serialization package it now references.

Each invokable's `SetTarget` currently gets its target by calling `holder.GetTarget<global::OrleansDashboard.IDashboardGrain>()`, or the `IDashboardRemindersGrain` form. In this file that covers three dashboard grain invokables and one reminders one. The helper surface these invokables target now exposes a non-generic `GetTarget()` that returns object. So the fix is to call that and cast to the grain interface. I am not keeping a generic overload or adding an extension shim. The sibling generated files are being brought to the same shape. ISiloGrain invokables get the same cast. `InvokableThrowArgumentOutOfRange` loses its type argument. The `StatCounter` copier passes the type and field name to `GetValueSetter` instead of a reflected `FieldInfo`. Doc comments that mention the old generic forms get reworded.

The order comment in the first `SetTarget` still holds. The target must be set before `InvokeInner`, or the call hits a null target. A direct cast differs from the generic call on one edge. If the holder returns an object of the wrong type, the cast throws `InvalidCastException`. If it returns null, the cast quietly assigns null, and the comment warns that this later becomes a `NullReferenceException`. The generic version's behaviour for either case probably still needs a look. A test should invoke one method on each grain through the runtime. It should confirm that `GetTarget()` on the invokable returns the activated grain after `SetTarget`.